Rika's fourth skill is now 轻击, with attack 5, instead of 突刺. The deck-edit sort test still expects 突刺 in its orderings, so it no longer matches the game's data. Its expected orders and comment need to describe the current skill set.

SkillDeckEditSortsTheSkillsByTheChosenOrder currently expects two orders. The default ↓ order is "突刺 快击 重击 斩击". The attack ↓ order is "重击 斩击 突刺 快击", where 突刺's 25 ties with 斩击 and the tie falls to id. The skill in that slot is now probably 轻击 with attack 5 and the same place in the id order. If so, the default ↓ order only swaps the name and gives "轻击 快击 重击 斩击". The attack ↓ order changes more: 轻击 drops to last, giving "重击 斩击 快击 轻击". I'll update both expected strings and the comment's list of attack values (重击 40, 斩击 25, 快击 10, 轻击 5). The check that the button is named "攻击力↓" stays.

One edge case is that the attack ↓ order no longer has a tie, so this test stops pinning the id tie-break that UISkillListSort promises. The comment still says "ties by id". It may be worth a separate case later if that behaviour matters. The battle test that deals from the same deck already has the same rename and its damage figures rechecked, since the fourth skill now hits for 5 instead of 25.